Every property and method on the pixel-format information object in the StApi .NET wrapper throws NotImplementedException with the message "convert". A user who looks up a format such as BGR8 cannot read its name, description, bit counts, component count, plane count, pixel increments, colour, mono, Bayer, compressed or polarization flags, its polarized-filter order, or the colour filter at a given pixel. This blocks any code that inspects formats before it converts or reads camera images. Each member should return the value the native library reports, with no change to the public API.

Right now the class wrapping m_pIStPixelFormatInfo is a shell. Every getter, from Value and Name through OrderOfPolarizedFilters, plus GetPixelColorFilter(x, y), throws NotImplementedException("convert"). The native pointer is there but nothing calls through it, so the managed type only declares its shape. The pixel-component info, pixel-component value and converter-info wrappers have the same gap, and I'm filling those in as well, since the new conversion tests touch all of them.

Each member needs to call the matching method on m_pIStPixelFormatInfo and hand back the result in managed form. A hazard comes with that. The object owns a raw native pointer, and probably has a finalizer or dispose path that releases it. Once the pointer is read, the JIT can consider `this` dead, so the GC might collect the wrapper and free the native object while the call is still running. To stop that, every member stores its result in a local, calls GC.KeepAlive(this), then returns the local. I use that one shape throughout so the guarantee is easy to audit, rather than reasoning about which calls are short enough to skip it.

Conversions depend on the return type. The format value goes through Module1.ToManagedPixelFormat instead of a plain cast, probably because the native and managed enumerations are not guaranteed to match one to one. Name and Description go through Module1.ToManagedString. The UInt32 counts and the bool flags pass straight through. For eStPixelColorFilter and eStOrderOfPolarizedFilters I use a direct enum cast, which assumes the managed values match the native ones. I need to check that assumption against the enum definitions. If it doesn't hold, those two need a mapping helper, the same way the pixel format already has one.

For error handling, the pixel-component value wrapper catches StApi.GenTLException and rethrows through Module1.ToManagedException, because its index-based calls can fail on a bad index. I don't add that here. These getters read fixed metadata and are not expected to throw. GetPixelColorFilter does take coordinates, though. I should confirm whether the native call can throw for them. If it can, it needs the same translation so callers never see a raw native exception.

I also add a short doc comment to GetPixelColorFilter. It returns the filter pattern as seen from (x, y), not only the single colour at that point, and a caller could easily misread that.

Testing should fix observable values. For BGR8 that means Name equal to "BGR8", EachPixelTotalBitCount of 24, EachPixelTotalComponentCount of 3, and IsColor true. The test should also read the G8 component info and get a BitCount of 8. It should build a two-pixel BGR8 image and read the component values of the second pixel: the components come back as B8, G8 and R8, the values are 4, 5 and 6, and GetValueF(2) returns 6.0. A second test converts a camera frame to RGB8 and uses the converter and the pixel-component value together, so it checks the whole chain is wired. Mono, Bayer and polarization flags and the pixel increments are not covered by these tests and would need their own cases.